The highlight-rectangle code in the signal editor's view library uses throwaway local names like rect2 and rect5 for the signal bounds in the left and right cases. Readers can't tell what these hold. They should be renamed descriptively, with drawing behaviour left exactly as it is.

In the switch over HighlightArea, the Left and Rigth cases each get the transformed parent-signal bounds from Location.TransformRect(this.graphicSegment.ParentSignal) and store them in a local named rect2 or rect5. From those bounds they build a 20-pixel band: on the left edge it starts at the location, and on the right edge it starts at Right - 20. The names rect2 and rect5 are unclear. They sit right next to the output variable rect, so it is easy to mix up the input bounds with the band being built. I'll rename them boundsForLeft and boundsForRight.

Each local is declared in its own case section, but not in its own block, so I could not have reused a single name. But C# scopes locals declared in switch sections to the whole switch, so two declarations with the same name would collide. Distinct names avoid that. The arithmetic stays the same, and so do the All case, the comment about the 20-pixel bands against the 40-pixel hit zones, and the misspelled Rigth enum member. Renaming that member would touch other code. No tests are needed beyond confirming the computed rectangles are unchanged.